The snippet compile-and-run helpers in the VALSAFEN.VSA namespace name their local variables inconsistently. Some locals are PascalCase, such as the compiler path and the temp directory. Others are cryptic abbreviations, such as "fi" for the VB compiler path and "ofn" for a snippet's file path in the chaining loop. The same concept also gets a different name in the C# and VB.NET routines. This makes the near-duplicate routines harder to read and compare, and it clashes with the usual camelCase convention for locals. I want the locals renamed to consistent, descriptive camelCase names. Behaviour must not change at all.

The C# and VB.NET helpers follow the same sequence. Each one returns "No code found in the snippet." when the snippet has no code. Next it builds a FileInfo for csc.exe or vbc.exe under the Framework v3.5 folder, found relative to the System folder, and returns a "compiler not found" message if that file is missing. It then writes the code to a temp source file under MyValsafenPath, sets Environment.CurrentDirectory to that folder, deletes any stale temp.valsafen.exe, and runs the compiler through ExecuteProcess. The two C# blocks call their compiler local CscPath. The VB block calls the same thing fi. All three call the working folder TempDirectory, while the other locals (tempbase, tempexe, tempcs, tempvb, msgs) are already lowercase. The loop that chains snippets builds each snippet's path into ofn and passes it to ExecuteSnippet.

Nothing here is broken. The trouble is that the routines are copies of each other, and the names hide that. When one helper says CscPath and another says fi for the same role, a reader has to check by hand that the logic really matches. PascalCase locals also read like properties or types in C#. TempDirectory sits next to MyValsafenPath, which is a real member, so the two look alike.

I'll use cscPath and vbcPath for the compiler FileInfo objects, so the names match across languages and still say which compiler each one is. TempDirectory becomes tempDirectory. I thought about fixing the smaller oddities too, such as turning tempbase into tempBase or dropping the "Path" suffix from a FileInfo. That would spread the change across many more lines for little gain, so I'm limiting this pass to the names that are misleading or cased wrong. In the chaining loop, ofn becomes snippetPath. That says what the string holds and matches what ExecuteSnippet receives. Pulling the shared compile steps into one helper would be the better long-term fix, but it changes structure, and this should stay a pure rename that is trivial to review.

Because these are locals, the only risk is a leftover reference to an old name or a clash with a name already in scope. In each method I need every use updated: the Exists check, the tempbase concatenation, the CurrentDirectory assignment, and the FullName passed to ExecuteProcess. C# is case-sensitive, so I also need to check that no field or property named tempDirectory, cscPath, vbcPath or snippetPath exists in the class, because a local would shadow it without any warning. The other visible names — tempcs, tempvb, tempexe, msgs, data — stay as they are. The compiler arguments, the returned messages and the temp file names stay byte-for-byte the same.

No other file should need edits, since nothing outside these method bodies can see these locals. A build of the project confirms that the renames are complete.

A test should confirm that behaviour is identical. A C# snippet and a VB.NET snippet should each still compile and run, with the same output as before. A missing compiler should still return "C# compiler not found." or "VB.NET compiler not found.". An empty snippet should still return "No code found in the snippet.". Chaining several snippets should still pass each one's output as input to the next, with each snippet resolved relative to MyValsafenPath.